The generic base class that every setup workflow step derives from is misspelled as "Worklflow". Every step class repeats the typo, which makes the code harder to search and read. The base should be spelled "WorkflowStepBase" everywhere, with no change in behaviour.

Right now StartStep and StartStepServer both derive from WorklflowStepBase, closed over their own view model and StartView, and both pass WorkflowStep.StartStep to the base constructor. The typo is only in the name. Every other step class across the workflow namespace (ErrorStep, FinalStep, ProgressStep, TrialExpiredStep, CheckForRunningAppsStep, the Architect steps and the service config step) inherits from the same misspelled type. A plain rename is the right fix. Leaving a forwarding alias under the old name would keep the bad spelling alive with no benefit, since these subclasses are the only users I expect.

The class declaration itself has to be renamed in the same change, or nothing compiles. I still need to search for any other references, such as DI registrations, tests or reflection by type name. Only the base type name changes: generic arguments, constructor parameters and step ids stay the same. The build succeeding is the real check. An existing workflow test that resolves each step and checks its id would confirm nothing shifted.